Several methods in the menu script have parameter names that say nothing about what they hold. DinoSelection takes "countt", and TasksinLevel takes "ccl" even though its doc comment has to explain that this is a 1-based level number. I want these parameters renamed so readers understand them at a glance. Behaviour must not change. The other scripts in the project with the same kind of cryptic names should get the same cleanup.

In MenuScript, DinoSelection(int countt) stores its argument in DinoCount. It then shows only the chosen dinosaur among indices 0 to 9 and aims DinoCam at that dinosaur, so the argument is really an index. TasksinLevel(int ccl) is private and reads MissionsInLevel[ccl-1].MissionData[i] for four slots. It counts the non-empty ones and sets the reward text to ccl*300 coins. The value is a 1-based level number, and the summary comment starts with "ccl is 1-based" only because the name doesn't say so. I'll rename them to dinoIndex and level and update the comment to match. I'm keeping the public method names and signature types, because DinoSelection is public and is probably wired to UI buttons or called from other scripts. Renaming a parameter doesn't break those calls in C# unless a caller uses named arguments. I should check for that, though it's unlikely.

The same pass touches LevelMissionpage.TasksinLevel (also "ccl"), ExitNewUI, LevelSelectionPage's delay variable, and Zenritro_Utils2018. Those are all local or parameter renames too. The edge cases stay as they are: level must still be at least 1, and each level still needs at least four MissionData entries. No logic changes, so the useful check is that the project compiles. Level 4 should still show 1200 coins, and choosing each dinosaur should still show and target the same model.